Under Mono, the stock-name and cost text boxes on the main form's tool strip come out at a width set by their text instead of the width they were designed with. The short default "0" leaves the cost box far too narrow. They should keep their designed widths on Mono as they do on Windows.

The designer code sets uxStockName to a Size of 80 wide, and uxAutomaticCostTextBox and uxCost to 120 wide. Mono's ToolStripTextBox appears to ignore that Size and measure itself from its contents. The cost boxes hold "0", so they probably shrink to a sliver. Setting a larger Size again, or turning off auto-sizing on the item, probably would not survive Mono's layout pass. A minimum size on the hosted TextBox, with zero height so the height stays free, puts a floor under whatever width Mono calculates. Windows layout should be unaffected. I'll add a comment on the first instance explaining why it is there. uxCost is hidden, but it gets the same treatment so it looks right when it is shown.

The form smoke test should check that, after the form loads, uxStockName reports a Width of 80 and uxAutomaticCostTextBox reports 120. I'll put them next to the existing control checks, before the server-colour pump.